Pressing Login on the login screen fails whenever the FPS, role speed or 360-split field is empty or holds something that is not a number. The player never gets past the screen, and not even the missing-name tip appears. A blank or bad setting should fall back to the prefab's default, and login should carry on.

Right now OnBtnLoginClick reads _input.text and then, before the empty-name check, passes int.Parse and float.Parse of _input_fps, _input_role_speed and _input_360 into GameRuleCore.SetFPSAndSpeed. If any of those fields is blank or holds something like "abc", Parse throws. The handler stops there and the "您还没有给自己取名字哦！" tip is never reached. I will use TryParse on each field and, when it fails, fall back to the matching fpsSetting, speedSetting or split360 values, which I take to be the prefab's settings strings. I will not clamp the input or block login with an error, because an empty field most naturally means "keep the default". The fallback still calls Parse on those strings, so they have to stay valid numbers. I should check that.

The existing login test should also type "abc" into _input_fps before clicking. It then sends a bad value through the second click, but the name tip it checks comes from the first click, before "abc" is typed, so it does not show that a bad value no longer throws.